Inserting a new product, picture, order, seller account or listing depends on each insert path hand-setting a long list of NOT NULL counters and flags to 0 or false. These lists repeat the table defaults and break whenever the schema gains a column. New rows should take the database's own column defaults instead.

Right now, when a product row is new, the code sets ten counters to 0 before `dtProduct.Rows.Add(dr)`, from `TotalQtyInwards` to `NumListings`. The picture insert sets `ReUploadNeeded` to false. The order, seller-account, view-model picture and listing paths do the same kind of thing. The comments give the reason: the generated insert names every column, so any column left unset is sent as NULL, and the NOT NULL columns reject it. Each list is a hand-kept copy of the schema defaults, and it goes stale as soon as a column is added.

The better fix is to stop sending NULL for unassigned columns at all, so the table defaults apply. Adding more per-call-site defaults just keeps the same problem. Before I drop these assignments, I still need to check that `SaveChanges` and its insert-command building actually leave such columns out or use DEFAULT. If they don't, every one of these inserts will fail. Existing rows are not affected, because all of these assignments are made only on rows that are being newly added. The listing path is the one real behaviour change: it copied `ebListing.IsArchived` onto new rows, and that value may not match the table default, so it needs a check. Tests should insert a new row on each of these paths without setting the columns, and confirm that the insert succeeds and the columns read back as 0 or false.